In the priority table dialog, ticking or unticking any checkbox rewrites the text of all seven rows. Every checked row snaps back to its default value, so a value a user has edited is lost when another box is clicked. Toggling a box should update only that box's own row.

CPriorityTableDialog_CheckedChanged loops over m_arCheckBox. For every non-null entry, it looks up the default modifier through m_oTreeNode.m_oDefaultNode.GetDefaultPropertyModifier, keyed by the checkbox's Tag, and rewrites that row's text. It writes "1" when the box is unchecked and the default when it is checked. The handler ignores sender, so one click resets every row. I intend to keep the loop and add a check that m_arCheckBox[i] equals sender. This is the smallest change that fits the existing index-based row mapping. Reading the Tag off sender directly would lose the index i, which the rest of the body probably uses to reach the matching text box.

Edge cases: null slots are still skipped. Because sender is matched by reference, a handler wired to something outside the array does nothing. The summary comment has to be rewritten to describe the new behaviour. A test should edit row A's text, toggle row B, and check that A's text is unchanged while B shows "1" or its default.